The members on the shared NorenStores class are being renamed, and the spot rates window still refers to the spot rates view model and the settings store by their old names. Once the stores change, this window stops compiling. It should reach the same shared view model and settings store through the new names and behave exactly as it does today: the same lazily created view model, the same saved index keys, and the same restored window position.

Right now the constructor creates a SpotRatesViewModel only when NorenStores.SpotRatesVm is null. It uses that instance as the DataContext and calls SetView(this) before CreateHolderWindow. When bInfoAccessed is false, it calls InitializeIndexes. AddIndex passes through to the view model, then builds a key from code, displayname and exchange joined by "|" and hands it to SaveIndexKey. CreateHolderWindow reads UFTConstants.SpotRatesWindowPos from NorenStores.Settings, with string.Empty as the default.

The work is a straight rename of every access, to match how the stores are being reorganised. I could keep the old names as forwarding aliases on NorenStores and leave this file alone. I don't want two names for the same shared object, though, because callers would drift between them. So every reference moves to the new names. Nothing else in the window should change: the null check that keeps a single shared view model across window instances stays, the "|" key format stays, and the empty default for the saved position stays.

Other consumers need the same treatment and still need a look: whatever reads the settings store, and whatever used Session or UserSession for privileges and AppParams. Typed getters such as GetBool and GetString probably collapse into GetValue overloads, so I have to check that each call still resolves to the intended type. The test is mainly that the project builds. Beyond that, reopening the window should reuse the existing view model, saved index keys should keep their format, and a stored window position should still be restored.